The registry of loaded lookup tables is called `Directories`, and a dictionary call keeps its table in a field called `MDirectory`. Both hold `Dictionary` objects, and a regex fragment for a value getter is just called `a`. These misleading names make the interpreter harder to follow. Rename them for readability without changing behaviour.

The code registers each loaded dictionary into the static `DictionaryCollection.Directories` sorted list, keyed by name. `DictionaryCall` resolves its target through that list into a field called `MDirectory`. Nothing here deals with directories; the word is a misnomer for `Dictionary`, so I rename the list to `Dictionaries` and the field to `MDictionary`. The rename touches the declaration in `DictionaryCollection`, the `Add` call in the loader, and the lookup and `GetValue` in `DictionaryCall`. Any other references probably exist and still need a search before I finish, since a missed one breaks the build.

In the `GenerateDescription` pattern, the fragment `a` matches either a plain name or a `GetDictionaryValue(...)` call. I call it `getter`, which says what it matches, and leave `a1` alone because callers read that group by name. The regex text stays identical, so a test only needs to confirm that parsing and dictionary lookups still produce the same descriptions.